Nothing in HexaBlockType records which member is the highest. Anything that reads the enum in declaration order, such as a list built by reflection or code that treats the last declared member as the highest block type, sees the alias Mixed (7) last. Periodic (13) is buried among the aliases. Periodic should be the final declared member, and each real type should come before the aliases that share its value. Every numeric value and every existing name must stay exactly as it is, because saved data and callers depend on them.

HexaBlockType mixes the real block types (Unknown = 0 through Periodic = 13) with many alias spellings that point back at them: Structured, Unstructured, UnStructured, UBlockSuper, UBlockSweep, Mapped, Swept, Full, ToMesh, FromMesh, Hexa and Mixed. The aliases come after Periodic, so the last declared member is Mixed = UBlock, which is 7. Anything that walks the fields in declaration order therefore ends on an alias with a low value. It probably also sees Periodic stranded in the middle of the alias run. I still need to check which consumers actually depend on declaration order: reflection-driven lists, any "last member" bound, and serializers that enumerate fields.

I don't want to renumber anything or drop any alias. Callers use all the spellings, and the values are probably persisted, so the only safe fix is to reorder the declarations. C# lets an enum member be initialised from a member declared further down, so I can put aliases like FromMesh, Hexa and Mixed ahead of Unknown. I can place UBlockSuper and the Structured/Unstructured spellings before StructuredCore, and ToMesh before UBlockSweep, while Periodic = 13 moves to the very end. That leaves every real member in ascending order, with Periodic closing the list. The compiler resolves these forward references as long as there are no cycles, and there are none here. One subtlety is that ToString or GetName on a value shared by several names is not something I should rely on. Reordering may change which name some runtimes report for duplicates, so I'll check whether any code formats these values by name.

A test should pin every member's numeric value, aliases included, so the reorder can't silently change one. It should also assert that the last field in declaration order is Periodic with value 13.